The frame-based wait coroutines in Global end one frame too early. A wait whose time works out to a single frame returns immediately without yielding. Timed waits should last the full number of frames that `Util.Count(waitSec)` gives, so that short pauses actually pause.

Both coroutines compute `count = Util.Count(waitSec)`, which is probably seconds converted to frames, and then loop. The plain wait decrements and checks `count <= 0` before it yields, so it yields only count−1 frames, and zero frames when count is 1. The decide wait has the same fault. It sets `mIsWaitDecide`, and on entry it decrements and can break on the timeout before any `WaitForEndOfFrame`, so the timed path is also short by one frame. The cause is the same in both: the yield sits at the bottom of the loop, after the exit test.

Rather than adjusting the count or comparisons, I move the yield to the top of each loop body. Every pass then costs one frame before the counter is touched, and the frames yielded equal count. When count is 0 or less, the plain wait still skips the loop entirely. In the decide wait, a zero count still means waiting only for `mIsWaitDecide` to clear, now one frame at a time. Callers that depended on the old early finish still need a look. A test should check that a count of N yields exactly N frames, including N = 1.